When processing a syllabus, calendar or style fails, the routine deletes the related Events rows and then quits on the spot. Everything after that point is skipped. A failure should be recorded as a problem and the routine should finish normally, so its later steps still run.

Right now each of these failure branches builds a "delete from Events where ..." statement keyed on syllabusIndex, calendarIndex or styleIndex. It sends that through SubmitSQLExecuteNonQuery with userHash and then returns. The method already keeps a noProblems flag. The early returns skip whatever later code probably reads that flag to report the failure or wrap up the operation. So in exactly the cases where something went wrong, the caller may get no sign of it. I'll keep the cleanup deletes as they are and replace each return with noProblems = false, so failures flow through the same path as the rest of the method.

Without the returns, execution carries on past each failed section. The calendar and style sections could then run after an earlier failure. I still need to check that the code after each branch tolerates that, or is guarded by noProblems, and doesn't act on a syllabus whose events were just deleted. I also need to confirm that noProblems is declared before these blocks and starts out true. A test should force each of these four failure branches and check three things: the Events rows are deleted, noProblems ends up false, and the method's end-of-routine handling still runs.